The tray icon's context menu in the RSSBalloon form uses the designer's default names for two of its items. The Config and Exit entries are called toolStripMenuItem1 and toolStripMenuItem2, and so are their click handlers. Anyone reading or extending the form has to open the designer code to find out which item is which. The versionToolStripMenuItem next to them already has a meaningful name. I'd like every menu item and handler to be named after what it does, with the menu behaving exactly as it does now. The test that drives the Config item should keep passing.

The form builds a ContextMenuStrip called contextMenu with four entries: a Config item, the version item, a separator, and an Exit item. The Config item has the text "&Config" and its handler flips config.Visible between shown and hidden. The Exit item has the text "E&xit" and its handler starts with a try block that presumably shuts the app down. The behaviour is fine. What is wrong is the naming. Both items and their handlers carry the numbered defaults toolStripMenuItem1 and toolStripMenuItem2. A reader can only tell them apart by reading the Text assignments. Meanwhile versionToolStripMenuItem already follows the descriptive pattern.

I'll rename toolStripMenuItem1 to configToolStripMenuItem and toolStripMenuItem2 to exitToolStripMenuItem. The handlers become configToolStripMenuItem_Click and exitToolStripMenuItem_Click. This matches the "<purpose>ToolStripMenuItem" convention the version item already uses, and the handler names follow the pattern the designer generates when it wires a Click event. I considered a shorter style like menuConfig. That would make the menu the only place in the form with a different convention, so I'm not doing it.

A rename in designer-generated code has to be consistent across several places at once. These are the field declarations, the constructions in InitializeComponent, the AddRange array that fills contextMenu, and the designer comment headers. The Name string properties must change as well, or the designer will show stale names. The same goes for the Click subscriptions and the handler method signatures. I'm leaving the order of items in AddRange, the Size values, the Text strings with their mnemonic ampersands, and the handler bodies untouched. That way the visible menu and its keyboard shortcuts stay identical. The separator keeps its name toolStripSeparator1. It has no behaviour, and renaming it adds churn without any benefit.

The main risk is references outside this file. The test project calls the handler by name through App.Call(app.Form, "toolStripMenuItem1_Click"), which is a reflection-style lookup. The compiler will not catch a stale string there, so the test would fail at run time rather than at build. TrayMenuConfigShowsAndHidesTheSettings has to switch to "configToolStripMenuItem_Click" in both of its calls. I still need to search the rest of the solution for any other string or direct reference to toolStripMenuItem1, toolStripMenuItem2, or their _Click handlers. Resource files are one place to check. Any other test that drives the Exit item is another. A .resx entry keyed on the old field name is possible if either item ever had localized or image properties. I still need to check for that.

On edge cases, the handlers are private. Nothing outside the form should bind to them except through reflection, which is why the test string matters. The Click wiring has to point at the renamed method in the same statement. If it kept referring to the old name, the build would break, which at least makes that mistake loud.

For tests, the existing Config test already covers the part that matters. Invoking the handler once must make Form1.config visible, and invoking it again must hide it. That shows the renamed method is the one bound to the toggle behaviour. I won't add an Exit test as part of a pure rename, because it would have to shut down the application inside the test run. A build plus the updated Config test is enough to show the rename is complete and behaviour is unchanged.